The local `cNk` in the clone setup's head-fix block is hard to read, like several other cryptic temporaries across the partial `CloneMod` class. It should be renamed to something self-explanatory so the next person changing this mod can follow the logic. Behaviour must stay exactly the same.

In the head-fix block, `gb[9]` is stored in a local called `cNk`. The code then walks the clone transforms from index 1 and sets `_noPos[i]` for the head and for that bone. The comment says head and neck get rotation only, so `cNk` is plainly the neck. The abbreviation makes a reader stop and decode it, and calling it `neck` states its role directly. I'm keeping the local rather than inlining `gb[9]` into the loop, because the null check and the comparison both read better against a named value.

This is a pure rename. The null guard, the loop bounds and the `usedDummy && PrefHeadFix.Value` condition all stay as they are. The same cleanup goes into the other parts of the class: `sb2` becomes `line`, `hp2` becomes `segStart`, `bef2` becomes `before`, and `leaned2` becomes `leaned`. I still need to check that no new name shadows an existing variable in its scope. There is no new behaviour to test, so a clean compile plus an unchanged head-fix result on a dummy clone is enough.